The balance-region flow calculation has two problems. It crashes when no time step yields a result, for example when the level record does not cover the window. It also computes the region's area from every active cell in the grid instead of only the cells inside the region's polygons. It should fail cleanly in the first case and give the correct area in the second.

In the series-update step, the code reads t[0] and q_values[0] straight away to seed tprev and qprev. When no step produced a result, t is empty and that index throws. The existing comment already notes this. The function returns integer codes, so I check t.Count == 0 before the first read and return -5. I still need to confirm that -5 is not already used elsewhere and that callers treat negative returns as failures. volume is set to 0 just before the check, so the out value stays defined on that path.

In the area loop, every active cell in model.Grid.Cells is added, and the sum repeats once per polyline. With several polylines the area is multiplied. I add a condition that the cell's centroid lies inside the polyline, using polyline.Contains(cell.Centroid, false). I should check what the false argument means in Contains, probably whether boundary points count. Centroid membership is a simple rule, and cells that straddle the edge will count wholly or not at all. If polylines overlap, shared cells are still counted twice, which probably needs a look. Tests should cover an empty time window returning -5, and a region made of two polylines where the area equals the sum of only the cells inside each one.